The team list panel shows only the first team it receives, so players never see the other teams on offer. Every team in the received list should get its own entry. When the player has no team of their own, the panel should still ask for the list as it does now.

In the block that fills offLineList, each pass builds an item from teamInfoList[index] (name, job, lv, des, teamNum), calls InitData and adds it, then hits a break. So the loop ends after one entry. The loop header is outside what I'm editing, but index seems to be driven by hand, probably in a while loop. In that case, stepping index forward at the end of each pass, in place of the break, lets every entry through. I still need to confirm that the loop condition bounds index by teamInfoList's count, so it stops at the end and never indexes past it. I also need to confirm that index isn't already incremented somewhere else, such as a for header, because that would skip entries. An empty list should add nothing.

I'm keeping the hand-driven index rather than rewriting the block as a foreach. That keeps the change small and leaves the id pairing alone.

Separately, in the path where _playerDic is empty, the call to fetch the team list should go to GetTeamIteminfoListFunc. The old underscore-prefixed name is probably no longer valid once the fetch method is renamed, and I should check whether any other callers need the same update.

A test should feed N teams and check that offLineList ends with N items in order, with no out-of-range access.